The PPE checklist handlers in the Scene010 interactive object, and similar dialog code in Scene013, use local variables with meaningless numeric suffixes: arrayList3, orderExpressions3, personSpeaking3, texts3, texts4, texts7, texts8. The numbers don't count anything, and they make nearby branches look as if they share or differ in state when they don't. Reviewers have to check each suffix to be sure two blocks aren't mixing data. We want plain, consistent local names across these dialog branches, so the code is easier to read and maintain. Gameplay behaviour must not change at all.

Right now the main-deck branch of the Scene010 handler builds a list of forgotten-item messages in arrayList3. It checks PlayerProfile.GlovesOn, SafetyShoesOn, SafetyHatOn and SafetyGlassesOn, and increments pointsToReduce for each missing item. If the list is non-empty, it deducts 200 per entry through ScoresManager, appends the failure line, converts to texts7 and shows the dialog with a 1f delay. If nothing was forgotten and Score_MainDeckPPE isn't set yet, it appends the success line into texts8 and shows the dialog with a 2f delay. The engine-room branch already uses plain arrayList, orderExpressions and personSpeaking, but it still names its arrays texts3 and texts4. The suffixes carry no meaning. Where they came from is unclear, and they only add noise.

The fix is a pure rename. In the main-deck branch, arrayList3, orderExpressions3 and personSpeaking3 become arrayList, orderExpressions and personSpeaking, matching the engine-room branch. Every per-call string array becomes texts. I'm choosing one uniform name over more descriptive names such as failureTexts and successTexts. The other handlers already follow the shorter convention, and texts lives only a line or two before it is passed to ShowWithTexts. I'm also not pulling the repeated "collect missing PPE, score, show dialog" shape into a helper. That would change structure and reviewers would need to re-check the behaviour. The point here is legibility with zero behavioural risk.

The one real hazard is C# scoping. A local in a nested block can't share a name with a local in an enclosing block, although sibling blocks can reuse names. The main-deck locals sit inside an else block. The engine-room arrayList, orderExpressions and personSpeaking live in a separate branch, which is probably a sibling scope. I still need to confirm that no enclosing scope in that method already declares arrayList, orderExpressions, personSpeaking or texts. Both texts declarations sit in sibling if/else blocks, so they don't collide with each other. The compiler will catch any clash, so a clean build is the first check.

Everything else stays exactly as it is. That covers the 8-element personSpeaking pattern, the default-valued ExpressionType array, the -200 multiplier, the localisation keys, the delays and the callback argument. The callbackWrongProceures misspelling is outside this task, so I'll leave it alone. The existing comments about eight entries and the per-item cost still hold after the rename. The success path still appends to the same list after the no-items check, so its contents don't change.

The same cleanup goes into Scene013's freezer-wear branch. There texts2, orderExpressions2 and personSpeaking2 become unsuffixed names passed to ShowWithTexts with callBackForgotAlarm. The same scoping check applies to that method. I should grep the rest of the project for suffixed locals of this shape in other scene handlers. Fixing them all at once is better than leaving the convention half-applied, but only where a rename doesn't collide with an outer declaration.

For verification, the build must succeed with no new warnings. A behavioural test should pin down that the dialog contents don't change. With gloves and glasses missing on the main deck, the dialog should show those two forgotten-item lines followed by the failure line, and UpdateScore should receive -400, since the failure line is appended after UpdateScore. With every item worn and the PPE score not yet awarded, the dialog should show only the success line with a 2f delay. The engine-room failure and success paths should produce the same texts and sequence call as before.